The LCR load-compensation dissipation factor has the wrong sign for capacitive loads. It is currently R / X, so a capacitor with negative reactance reports a negative value. It should equal G / B of the admittance, and so agree with the parallel capacitance computed just above it.

Right now LcrLoadCompensationDissipationFactor is set to measuredResistance / measuredReactance. The parallel capacitance just above it comes from susceptance / omega, so it is an admittance-based model. For Z = R + jX, the admittance is Y = (R − jX)/(R² + X²). That gives G = R/|Z|² and B = −X/|Z|². The ratio G/B therefore reduces to −R/X. Without the minus sign, a capacitive load (X < 0) gives a negative dissipation factor, which contradicts the parallel model the rest of the method uses. Example: R = 3 and X = −4 should give 0.75, but the current code gives −0.75.

I could compute G / B directly from the conductance and susceptance values. I will negate the raw ratio instead, because it is mathematically equal and keeps the division-by-zero behaviour the same. When X is zero the result is infinite, or NaN when R is also zero, and no exception is thrown. The sign of that infinity flips, though. I will update the comment to match. A test should check that R = 3 and X = −4 give 0.75. It should also check that X = 0 gives infinity and that R = X = 0 gives NaN.